Slot grids (backpack, gems, rewards, wings and the like) only get slots when code calls Build with a count, so a grid whose size is fixed has to be built by hand somewhere. It should be possible to set the slot count in the prefab and have the grid build itself at start. Code that fills the slots needs to learn when they are ready.

At start the base storage hides the slot template and calls _InitStorage, and nothing more. Build(count) returns early when it already holds that many slot objects. Otherwise it destroys the old slots, makes new ones from the template, hands each to GetSlot, and repositions the grid. I will add a public slotNum field. When it is above zero, start calls Build(slotNum) right after _InitStorage, so the subclass's setup is done before GetSlot runs. Grids that leave it at zero keep working as they do now.

Because the build can now happen at start, outside the caller's control, callers need a signal. I will add an OnBuildFinish delegate of type UIEventListener.VoidDelegate and call it with the storage's gameObject. It must fire on both exits of Build: the early return when the count already matches, and after the reposition. Otherwise a caller that asks for the same count would never hear back. A test should check that a prefab with slotNum set gets that many slots at start, that OnBuildFinish fires once per Build call including the unchanged-count case, and that it fires after the grid has been repositioned.